When an array value is stored with commas between its elements (for example "1,2,3"), opening the array edit form shows it as one entry instead of separate elements. The form should accept comma-separated values as well as space-separated ones, so users can edit each element.

OpenEditArrayForm reads buttonEditValue.Tag as a string and splits it only on a single space before handing the list to EditValueForm_Array. A value written as "1,2,3" therefore comes through as one element, and the user cannot edit its parts individually. The simplest fix is to split on both separators, space and comma, at this call. I am not changing how the value is stored or reformatting Tag upstream, because other code probably reads that string too. The other OpenEditArrayForm copies with the same split need the same update, and so do their comments.

One edge case: a mixed separator such as "1, 2" splits into an empty entry between the comma and the space. Split already leaves empty entries today when spaces are doubled, and I am keeping that behaviour rather than adding RemoveEmptyEntries. Tests should check that "1 2 3" and "1,2,3" each give three elements and should record what "1, 2" gives.